The scene tests cover rooms ww21 to ww26, but nothing checks rooms ww27 and ww28. In ww27 the player builds the camera from the cassette, lens, crystal ball, candles, olive oil and matches to get the video recording. In ww28 the player gives the harp to the angel to open its door and free the candles. A regression in either chain, or in what stays hidden after a reload, would go unnoticed. I want tests that play these puzzles through, including wrong drops, revisits and exits. The headless harness also has to support the drop targets and animations these rooms use.

The scene test class stops at ww26, and its last test only checks that Scene26Manager's ClickDverWindow leads to ww24. Rooms 27 and 28 have real puzzle logic, and none of it is exercised. I plan two tests, one for each room. Each should follow a player's path and then reload the scene to confirm the saved state.

For ww27, the test opens the book window and takes the key P_B26Kluch. It checks that clicking the background closes the window. Then it drops the matches on kasetObektivDragHandler first, which is the wrong target, and they must come back to the inventory. After that it runs the right sequence: cassette and lens on the cassette slot, crystal on sharDragHandler, candles on svechiDragHandler, oil on masloDragHandler, and matches on ogonDraghandler. The last step gets a longer wait so the scene can finish. The player should end up with P_B24Videozapis and keep the matches. After a reload, kluch, kasetnica and ogni should all be inactive, and ClickBackButton should lead back to ww26.

For ww28, the test takes the bowl P_B34Chasha and opens the angel window. It drops the poster on arfaDragHandler, which is wrong, so the poster must stay in the inventory. Then it drops the harp, which should make otkritiDver active. Taking the candle through ClickSvecha should give P_B35Svechi and close the window. ClickGoTo29 should load ww29. After a reload, chasha and svechi should be gone and arfa should be showing.

The harness needs to know about these rooms. The drag handler fields have to be registered as DragHandler in the field map, and their drop targets have to be wired up, the same way Scene26 does it. There is one harder problem. The scripts hang step callbacks on RotateMoveStepByStep indices that the headless prefabs probably do not have, so svetAngela on Scene28WindowAngel would run short. Scene26WindowOgnetushitel's molotok probably has the same issue.

I would rather pad the steps array in the harness than change the game scripts. A small helper can append empty StepByStep entries until the array reaches the count the code uses: 3 for svetAngela and 5 for molotok. This keeps the production code untouched.

The name ogonDraghandler has a lowercase h. It has to be spelled exactly that way, both in the map and in the test commands.